When saving a list of stock takes fails to even start, SaveItemListAsync returns null instead of a Task. Any caller that awaits it without a null check crashes, and the real error is lost. Callers should see the actual exception when they await.

Today SaveItemListAsync calls database.InsertAllAsync(stockTakes) inside a try. If anything throws synchronously, the empty catch swallows it and the method falls through to return null. The doc comment admits this and pushes a null check onto every caller. A caller that forgets the check gets a NullReferenceException on await. Either way the original exception is discarded. The product and outlet services have the same shape, so I'm fixing all three the same way.

I could add a throw in the catch, or remove the try entirely. But a synchronous throw from a Task-returning method escapes before the caller ever awaits. Returning Task.FromException<int>(ex) keeps every failure on the await path, just like a fault from InsertAllAsync itself. Callers that null-check the result still work, since the check becomes dead code; those checks still need a look. The doc comment also has to change.

A test should stub the database so it throws synchronously, then assert that awaiting SaveItemListAsync raises that same exception rather than returning null.